The friend ranking on the level-clear screen does not behave correctly. When the friend-score response for the current map comes back, the ranking is usually never refreshed, because the map ID the screen compares against is not in the same form as the ID the server sends. Friends' scores are also looked up under the wrong map key. The Facebook-connected state is never set once both Facebook requests succeed. Players should see their friends' correct scores for the stage they just cleared.

Right now OnFaceBookRequestSuccess only increments m_nFaceRequestCount, so nothing ever sets isFBConnected. When m_nFaceRequestCount reaches 2 I want to set isFBConnected to true, which means both requests have come back. In the friend-score callback the screen compares RPUserManager.GetMapID(m_nStageID, m_IsReward) against nMapID. That nMapID is probably in server (C2S) form, so the comparison almost never matches. I'll convert the local ID with RPWorldMap.GetC2SMapID before comparing. The callback already reaches the screen through RPUILevelClear.Inst for the null check and the stage fields. It then calls bare _UpdateRank(), which suggests a static context. I'll call RPUILevelClear.Inst._UpdateRank() so the refresh clearly runs on the live instance.

In the ranking loop, friends past their last cleared stage are already skipped by comparing nMapIndex with GetFriendMapID. The following GetFriendScore call, though, is passed nMapID and not nMapIndex. The stored scores are probably keyed the same way as the index used in that skip check, so I'll pass nMapIndex. I still need to confirm how SaveFriendScore keys its entries. A test should check three things: a server response for the current stage triggers a rank refresh, a response for a different map does not, and isFBConnected becomes true only on the second success.